The help menu offers four tutorials: the whole tutorial, side spins, boost cards and aiming. Whichever one the player picks, the tutorial starts from the beginning and runs to the end. The aiming lesson is also skipped entirely. At the end of the tutorial, every boost card activates in turn, and the player never chooses one. Each help entry should play only its own part. The aiming lesson should teach the player to swipe so a return lands on the marker. The boost card part should let the player pick one card and activate it, with the end popup appearing once that card runs out.

Today the welcome popup method sets stepNo to 0, so every tutorial begins with moving the racket. When step 4 (the serve) is done, processDone jumps to 6, which makes the spins follow at once. Step 5's text still says "Swipe up on the ball to hit it back." When step 18 is done, processDone increments stepNo, resets boostCardIndex to 0 and calls showAnyOtherBoostCard, which goes through the boost cards one by one. Nothing reads which help entry started the tutorial, although the stored isFromMainMenu (1 to 4) already tells me.

The cause is that the step flow is fixed: one starting point and one ending. I want each part described by a start step and an end step, indexed by isFromMainMenu. I'll use two small static tables, FirstStep and LastStep, read once into a part field, instead of scattering switches through processDone. LastStep holds -1 for the whole tutorial and the boost card part, meaning they carry on to the boost card selection. Side spins run 8 to 18, boost cards start at LastShotStep, and aiming runs 4 to 6. I set stepNo in Awake rather than in the welcome method. The comment on the change says the opponent serves from step 5 in Ball.ResetForService, so stepNo has to be right before the first serve, and Awake is probably early enough. The welcome method then stops resetting it.

In processDone, reaching LastStep[part] moves stepNo past LastShotStep and calls showAnyOtherBoostCard with nothing picked, which should go straight to the end popup. Otherwise the whole tutorial still jumps from 4 to 6, skipping the aiming. The aiming part, starting at 4, gets step 5's new text about the marker, and its step 6 ends it. In showNextInstruction, any step past LastShotStep shows boostCardSelection, with its new text "Pick a BOOST CARD to use!", instead of the info popup. That covers the whole tutorial after 18 and the boost card part straight away. A new boostCardSelected(category) method builds a BoosterCard from the first card of CData.CardTypes[category], adds it to userSelectedBoostCards, hides the selection, enables the boost card logo and calls showAnyOtherBoostCard. I drop the reset of boostCardIndex there. Whether showAnyOtherBoostCard still behaves right with the field's default value, and with a single picked card, still needs a look.

There are edge cases. Part 0 (no help entry) behaves like part 1. The comparison against LastStep[part] can never match -1, so the whole tutorial always falls through to the selection. The aiming part never sees the move or serve instructions, so I have to confirm the serve still happens when the opponent starts serving from step 5. For collisionWithTarget, I'm rewording its summary to say one landed return completes step 6. Whether the landing check itself counts a hit on the marker needs checking where it is called.

Other pieces have to change too. The scene builder must wire boostCardSelectionText under boostCardSelection. Each card on the selection has to call boostCardSelected with its category. The booster activation has to start the 20-second timer in Tutorial mode for every card, even those whose isTimerRequired is false; otherwise the end popup would never come.

A test should pin down, for each isFromMainMenu value, the first instruction shown and where the flow ends. The whole tutorial should still skip the aiming. Picking a card should add exactly one card, and the end popup should follow its expiry.